In the Priority pickup view, the local list of trips awaiting pickup is called "Descending", and its comment says "despite the name". The list is actually sorted ascending. The misleading name should be corrected so readers aren't misled about the order in which trips are displayed. Behaviour must stay exactly as it is.

The code fetches trip ids with status TripWillPickupSoon for the pickup location and service level. It sorts them with OrderBy, which is ascending, and stores them in a variable named Descending. A failed request gives a null list, so the code substitutes an empty list. When the list has entries, it adds a DisplayEntry for each one and sets Scanning to true. The name contradicts the sort, and the comment has to apologise for that. Renaming the variable to Ascending fixes the mismatch without touching the order the view relies on. Switching to OrderByDescending to fit the old name would change the displayed order, so I'm not doing that.

The comment loses its "despite the name" remark. The null fallback and the empty-list case, where Scanning stays false, are unchanged. Other files get similar renames at the same time, also with no behaviour change. A test could pin down that the displayed entries come out in ascending trip id order and that a null response leaves Scanning false.